The local storage service can hand back stale data. Once it has loaded LocalStorage, later reads keep returning that copy even after the underlying store has changed elsewhere, for example during logout or session clearing. Every read should reflect what is actually persisted.

Right now GetLocalStorage memoizes the result of _db.LocalStorage.GetOrNull(0) in the _localStorage field. It resets that field only when SaveLocalStorage or ClearLocalStorage runs through this same service. Any write that goes to the database another way, or through another instance, leaves the cached copy stale. A null result is also never remembered, so an empty store gets queried again on every call anyway. I could try to invalidate the cache in more places, but I can't be sure I would find every writer. The cache probably saves little, so I'll drop the field and read through to _db each time, still falling back to a new LocalStorage when nothing is stored.

One thing does change: callers used to get the same instance back on repeated calls, and now each call gives a fresh object. I need to check whether any caller changes the returned object without calling SaveLocalStorage and expects that change to stick. The logout flow elsewhere also changes so that ClearSessionAndCredentials runs after Logout is awaited. A test should save a value, then read it back, then clear the store, and confirm that reads always match what is persisted.